When the number of units of a device changes, its accessory quantities scale with the new count, but their units in alarm stay where they were. If all of an accessory's units were in alarm, the alarm count should scale with them so the data stays consistent.

Today, when the count changes, cf_accessory gets the new maximum. The device's i_number_alarm follows the new number only if it equalled i_number_stby, meaning all units were in alarm. Each accessory in ls_accessories then has i_number_stby rescaled as i_number_stby / currentDevice.i_number_stby * number, but its i_number_alarm is never touched. So an accessory that had every unit in alarm ends up with an alarm count that no longer matches its new total. When the count grows, that is fewer units in alarm than it now has. When the count shrinks, it is more.

I'll use the same rule as the device. Before rescaling, I record whether the accessory's alarm count equals its standby count. After rescaling, if it did, I set the alarm count to the new standby value. The check has to be captured first because the comparison is meaningless once i_number_stby has changed. I deliberately leave partial alarm counts alone, just as the device logic does, rather than scaling them proportionally. The accessory scaling must still run before currentDevice.i_number_stby is overwritten, since it divides by the old value. That division is integer division, which the rescaling already relies on. A test should cover an accessory that is fully in alarm when the count goes up and when it goes down, and one that is partly in alarm, whose alarm count should stay unchanged.